When the player claims a reward, such as offline earnings or a time-limited task prize, nothing on screen celebrates it. We want a money or diamond burst effect to play each time, and it should restart even if one is already playing.

Right now EffectsManager only holds a static instance set in Awake plus its existing screen effects. It has no way to play a reward burst. The new offline-earnings and time-limited popups need one call that says "play the money burst" or "play the diamond burst". I'm adding an enum for the two award kinds and two GameObject references, one per burst. Both stay inactive until they are needed. The scene setup also has to create these children and start them hidden.

To trigger a burst I set the GameObject inactive and then active again, rather than spawning a prefab instance. Toggling it makes a burst that is still playing start over, and it avoids piling up clones when claims come quickly. The popup code (probably Popup_Offline and Popup_TimeLimited) still needs to call this method. A test should check that the money burst object is active after the offline ad reward is claimed.